The pre/post event handler fields on DragDropControl_E2 are named only by number (for example preEventHandler08/postEventHandler08 for attachDocument, and 09 for overrideDocuType). Reading or debugging the handler plumbing means cross-referencing numbers to methods, which is error-prone and makes it easy to wire a handler to the wrong method. The fields should instead be named for the method they serve and whether they run before or after it, across every method of the class. Runtime behaviour must not change: the same handlers fire at the same points with the same arguments.

Today each publisher method on DragDropControl_E2 follows the same pattern. attachDocument checks whether preEventHandler08 or postEventHandler08 is set and only then builds var_xppPrePostArgs. If the pre handler exists, it adds _stream, _fileName, _controlName and _uniqueId, invokes the handler, and reads the four values back. After the body runs, the post handler, if set, gets the current values through setArg, the args are switched to Post, and it is invoked. overrideDocuType does the same with preEventHandler09/postEventHandler09 and a single _docuTypeId, with one difference: its post handler also gets the result through setReturnValue and may replace it, which is read back with getReturnValue. The numbering carries no meaning. Nothing in the name says that 08 belongs to attachDocument.

That is the whole problem. The logic is correct, but the names hide which method each delegate belongs to. With a dozen or more numbered pairs spread across the class (05, 06, 07, 10, 16, 17 and others), it is easy to reference the wrong number when editing one method's handler block. A reviewer can't catch that without looking up the declarations. I'll name each field after its method plus PreHandler or PostHandler: attachDocumentPreHandler, overrideDocuTypePostHandler, and so on. I'll keep the method's own casing, so RefreshDocuContext becomes RefreshDocuContextPreHandler and OnUploadCompletedE2 becomes OnUploadCompletedE2PreHandler.

I considered alternatives. Adding a comment beside each numbered field would leave every use site as opaque as before. I also considered a lookup structure keyed by method name, but that would change how handlers are stored and invoked. This task asks for clarity with no change in behaviour. A plain rename keeps the delegate types, the null checks, the order of pre-body-post, and every addArg/getArg/setArg call exactly as they are, so the risk is confined to getting every reference.

That completeness is what matters. The field declarations must be renamed along with every read site in every method. Some sites access the fields through the class name, as in DragDropControl_E2.createDocuRefFromDataSourcePreHandler, and those need the same treatment. Comments that name the old fields need updating too, such as the note in attachDocument that var_xppPrePostArgs exists only when a handler is set, and the similar one in OnUploadCompletedE2. Otherwise they point at names that no longer exist. Whatever subscribes handlers to these fields, whether registration code or other classes, probably refers to them by name and still needs a look. A stale numbered reference should fail the build, which is the safety net for this kind of rename.

The edge cases stay as they are. In both methods, var_xppPrePostArgs is only built when at least one of the pair is non-null, and the post branch relies on that. Because I rename both members of each pair consistently, the guard and the post check still refer to the same fields. Mixing up a pre name from one method with a post name from another could leave the args null in the post branch, so I need to check each method's pair carefully. For overrideDocuType, the post handler must still receive the _docuTypeId value after the pre handler's changes, and its returned value must still become the result.

A test should pin down this unchanged behaviour per method. Subscribe a pre handler to attachDocument that rewrites _fileName and check that the body and the post handler both see the rewritten name. Subscribe only a post handler and check that it runs without a null args object. For overrideDocuType, have the pre handler change _docuTypeId and the post handler replace the return value, then assert that the caller receives the replaced value.